Migrating SQL classification rules from an earlier install breaks in two ways. When the source is 9.5 or later, no rules come across, because its registry data lives under the full version string. Worse, the target's existing rules get wiped even when no source rules key exists. Separately, the version-trimming step for pre-9.5 keys mangles a value that is already major.minor, such as "8.5", and fails on a value with no dot. Migration should find 9.5+ sources and leave the target alone when there is nothing to migrate.

The rules migration builds the source registry path from only the first two dot-separated parts of FromProduct.strVersion. That matches the older data keys, where "8.5.0" is stored as "8.5". But the comment near the version-trimming code says 9.5 keys keep the full version string, so for a 9.5 or later source, OpenSubKey on FromSQLClassRegPath returns null. On top of that, the target rules key is deleted and recreated before that null check. So a missing source silently erases whatever rules the current product already has and leaves an empty key behind.

I'll keep major.minor as the default and use the full strVersion when TParaComm.GetProductVersionEnum reports QSOSS950 or later. I'm relying on the enum values being ordered by release. That needs a look, since the >= comparison depends on it. I could instead compare against QSOSS950 with equality, as the trimming code does, but that would break again for any later version. I'll also move the DeleteSubKey/CreateSubKey pair below the early return, so the target is only reset once a source key actually exists. If the source key exists but holds no values, the target still ends up emptied. I'm keeping that behaviour, and I'll fix the comment to describe the new ordering. FromVerSplit[1] is still read unconditionally, so a source version with no dot would still throw. I'm not changing that here.

The trimming code uses LastIndexOf('.') and cuts the string there for every non-9.5 version. For "8.5.0" that gives "8.5" as intended. For a value already in the form "8.5" it gives "8", and for a value with no dot the index is -1, so Substring throws. I'll only cut when the last dot comes after the first dot, meaning there are at least three parts. With no dot, both indexes are -1, so the trim is skipped. With exactly one dot, they are equal, so the value is kept. This is better than counting parts after a Split, because it keeps the existing single-cut logic.

Tests should pin down several cases. A 9.5 source must have its rules copied from the full-version key. A pre-9.5 "8.5.0" source must still read from "8.5". When the source rules key is absent, the target's existing rules must stay untouched. On the trimming side, "8.5.0" must become "8.5", while "8.5" and a dotless value must pass through unchanged.